On the purchase screen, when GST is configured to be applied bill-wise rather than per product, the bill-level GST needs to be worked out on the amount after the bill discount, not on the gross total. For example, a 1000 bill with a 10% discount and 18% bill GST should show a discount of 100, GST of 162 and a final amount of 1062. Wrong GST on purchase bills distorts supplier payables and tax records, so this behaviour needs a regression test.

The only change is to the UI test class. I'm adding a test that pins down how bill-wise GST interacts with the bill discount on the purchase form. Nothing in the form's code changes here, so whether the form already gets this right still needs checking. The test builds the case itself. It creates a supplier and a product priced so that ten units come to 1000, and sets the product's own GST to zero so product-wise tax can't muddy the totals. It then switches PurchaseConfig.GstProductOrBillWise to BillWise.

Driving the form means choosing the supplier in cbStoreName and entering the item and quantity in dataGridViewBillGeneration. I then move the current cell to the next row so the row commits. Setting txtDisPercent.Text alone probably won't trigger the recalculation, because the form seems to do that work when focus leaves the box. So I call the protected OnLeave through reflection. After that I select 18 in cbBillGstPer.

The assertions fix the arithmetic. txtOtherPlusTot is 1000 and txtDisAmt is 100. txtBillGstAmt must be 162, which is 18% of 900; if GST were taken on the gross it would read 180. lblFinalamt must be 1062. The config is a shared database setting and other tests depend on product-wise GST, so I put the reset to ProductWise in a finally block. That way a failed assertion doesn't leak the setting into later tests.